The store item box page and the other menu pages drive their buttons and item frames through a per-frame input method called Update, so it reads like Unity's own Update callback. I want one clearly named input-handling call used the same way on every page, with callbacks passed as an explicitly named delegate type.

Right now the page manager builds its BackButton in Awake by passing BackCallBack as a bare method group. Each frame, after the dialog checks, it calls _backButton.Update(). It then calls Update() on every StoreItemFrame, but only when the scroller exists, is not busy and is in range. Since the manager is itself a MonoBehaviour, a plain button class with an Update method is easy to mistake for engine-driven code. The notification page even uses RefreshButtons for the same job. I am renaming that method to ProcessInput on the button, check-box and frame classes, and every caller has to follow: this page, the notification, friend search, setup and message detail pages, and probably others.

I'm also wrapping callbacks explicitly in CompilerGenerated.ButtonCallback. This should behave the same as the method-group conversion, but it makes the delegate type plain at each call site. The gating around the frame loop stays as it is. A test should check that tapping back still fires BackCallBack. It should also check that frame taps register only while the scroller is idle and in range.